Several vehicle controller scripts name their helper methods with the misspelling "Aplly" instead of "Apply". The SLJ900 controller has this in its leg rotation helper. These names are hard to search for and look careless. They should be spelled correctly everywhere, with no change in behaviour.

In SLJ900Controller, the private helper ApllyXRotation rotates a Transform around X when its input is non-zero. Update calls it for firstLeg and secondLeg with turnSpeed. The only problem is the spelling. The same typo also appears in PumpController (rotation and curving helpers) and PileDriverController (track offset, drilling, hooking, tubing, Y transform). So I am fixing the whole family in one pass rather than one file at a time. That keeps the spelling consistent and avoids a half-fixed state.

The method is private, so the rename only touches its declaration and its two call sites in this class. The bridge movement and chassis slide logic stay as they are. Since these are MonoBehaviours, I should still check for anything that refers to these methods by string, such as SendMessage, Invoke, or inspector-wired events. That's probably nothing, but it needs a look. A compile is the main check. A play-mode test only needs to confirm the legs still rotate with input.